Two helpers misbehave around inactive objects. DestroyAllChildren leaves inactive children in place, even though its own comment says it clears all descendants. DelayAction_ByCo checks only the object's own active flag, so it still tries to start a coroutine when a parent is inactive. Both should handle inactive objects correctly.

DestroyAllChildren gets its list from trans.GetComponentsInChildren<Transform>() with no argument. That overload skips inactive objects, so hidden descendants survive, and the comment promising "including inactive ones" is wrong. Passing true for includeInactive fixes this and keeps the includeSelf skip for trans itself. DelayAction_ByCo tests gameObject.activeSelf. That flag can be true while an ancestor is disabled, and a coroutine cannot start in that state. activeInHierarchy is the check that matches the reason the guard exists, so the early return of null should use it, and the comment should mention parents.

The existing utils test should get a new case: a parent with one active child and one inactive child. After DestroyAllChildren and an engine step, childCount should be zero and the parent should still exist. I am renaming the test to cover the new case. A DelayAction_ByCo case where only a parent is inactive would be worth adding too.